The private Add helper that records an activity for the selected timeline range takes two parameters with meaningless names, i and ii. A reader cannot tell which argument is the activity type and which is the settlement flag. The parameters need descriptive names so the helper reads clearly without tracing its callers.

Add reads SelectionStart and SelectionEnd from dataIVNormy.Timeline, converts both to UTC, and calls data.Activities.Add. When the two times are equal it uses the single-point overload, and otherwise the range overload. Both calls pass the string parameter i and the optional bool ii. Nothing in the helper explains those names. The string is the activity type and the bool marks whether it is a settlement ("osadka"), so I'll rename them typ and osadka. These fit the project's Czech-leaning naming and match how I'm renaming other cryptic parameters elsewhere, such as i to info or item and e to action.

This is a pure rename. The default value false stays, both call sites inside the method get updated, and the behaviour doesn't change. Callers probably pass arguments by position, but I still need to check whether any of them use named arguments i: or ii:, because those would stop compiling. A build that succeeds is the main test. Existing activity-adding behaviour for both point and range selections should stay exactly the same.